The two index queries in the solution workspace code pass bare numbers (3 and 1) as the reference-type filter for GetFileReferencesAsync. The comments call them "FileReferenceKinds", which is unclear. A reader cannot tell which number means project references and which means source files. The filters should say what they mean by name, and the tests should do the same, so future edits don't silently use the wrong kind.

GetProjectsInSolutionAsync queries the index with new int[] { 3 } to get the projects a solution references. The query in GetFilesInProjectAsync uses new int[] { 1 } to get a project's files. The comment above the first query already admits that this integer is the only difference between the two calls. Nothing in the code says what 3 or 1 stands for. FileReferenceInfoType has ProjectReference and Source members that probably correspond to these values. I'll cast those members to int in place of the literals. I'll also rename the trailing comment to "referenceTypes" and reword the explanatory comment in terms of ProjectReference and Source. The parameter stays an int[], so the call shape doesn't change. The cast only holds if the enum's underlying values are really 3 and 1, which I still need to confirm against its definition.

The mocked setups in SolutionWorkspaceTests match on k.Single() == 3 and == 1. Those should use the same enum casts, so the test and the code under test share one source of truth. The test should still check that the solution query only matches the ProjectReference filter and each project query only matches Source. It should also keep checking that the repeated project a is listed once.